When an integer is written to a stream with the print or println extension methods, the output is its raw four-byte binary form, not readable digits. Text-based output needs the number written as decimal text, the same regardless of machine locale.

Right now the int overloads of print and println use BitConverter.GetBytes, so writing the value 42 puts four little-endian binary bytes on the stream. The println variant then appends 0x0D 0x0A, which tells me these helpers are meant to produce lines of text. The string overloads in this class probably already send text, so the int overloads break that pattern. A reader on the other end that parses the line gets control bytes and zeros instead of digits.

I'll format the int with ToString using CultureInfo.InvariantCulture and encode it as UTF-8 before writing. Invariant culture means no locale-specific formatting, and a negative number still gets a plain leading minus sign. Since the digits are ASCII, UTF-8 adds no extra bytes. The line ending logic doesn't change. A test should check that println(42) writes exactly the bytes for "42" followed by CR LF, that print(-7) writes "-7" with nothing after it, and that the result is the same under a non-English current culture.